The per-format import models override a method simply called UpdateOptions. The name is ambiguous next to UpdateOptionModel and OptionsModel, and it hides that it copies settings into the import/export Options object. It should be renamed to a clearer name everywhere, with no change in behaviour.

Each import model, such as ParasolidImportModel, OBJImportModel, FBX, IFC, CGM, glTF, PDF, COLLADA and HPGL, overrides an internal UpdateOptions. That method copies values from its format-specific options model into Options, for example TessellationUseCurvature and AccurateTessellation for Parasolid. The constructor calls it after OptionsModel is assigned, and UpdateOptionModel calls it after the base call. Next to UpdateOptionModel and OptionsModel, the bare name UpdateOptions reads as though it refreshes the option model, which it does not. I want the name to say that it fills the import/export options: UpdateImportExportOptions.

A plain rename is enough, and every override and call site has to move with it. The abstract or virtual declaration in the base classes under SpinFire.Graphics.Models.Import probably defines it and must be renamed too. Any other callers, probably including export models, still need a look, since an override left behind would stop compiling. Call order and copied values stay the same. The build is the main check. A light test could confirm that changing an option still reaches Options.